Only the chasm dungeon's boss is checked today to confirm it spawns with the star level that matches the run level. The crypt, swamp and ice bosses could come up at the wrong level without anyone noticing. The bosses' special behaviours are not covered either: a brother that drops low should raise a bog obelisk, and the mire wraith should surround itself with decoys. Coverage should extend to every room's boss and to these behaviours, reachable through test console commands. Test creatures and obelisks must not leak from one test into the next.

Right now the boss-level test covers only the chasm. It enters the dungeon at run level 3, finds the MobGroup with Id "boss", moves the player onto it, runs the engine for 60 frames, then looks for exactly one Draugmar component and compares the Character's level to Difficulty.BossStars(3) + 1. The other rooms, crypt, swamp and ice, get no check that their boss stands up with the right stars. Dispose only closes a run that is still open when the player's m_customData holds BackKey. Creatures that were spawned stay in the scene after the test.

I'll turn the test into a Theory with one row per dungeon and its boss prefab name. Each row enters that dungeon at level 3 and runs the same check. Searching by the Draugmar type can't serve the other bosses. I'll find the Character whose name is the prefab plus "(Clone)" instead, which works for any boss no matter what component drives it. Some bosses may take longer to wake or spawn than the knight did, so I'll raise the wait from 60 to 300 frames to leave enough room. The test still destroys the boss it found.

The new behaviours need their own tests. For the brothers, the test uses "it dung test_brothers 1" and sets one Brother's health to 0.2 of its maximum, which is under a third. After 300 frames at least one BogObelisk should exist. For the wraith, the test uses "it dung test_wraith 1" and polls in 60-frame steps, up to 60 times, until a WraithDecoy appears. That keeps the test short when decoys come quickly and lenient when they are on a timer. Both console subcommands still have to be added to the dungeon command. So do the Brother, MireWraith, BogObelisk and WraithDecoy types, and the boss prefabs for each room. The theory's prefab names must match what those rooms actually spawn.

Leakage is the main edge case. The theory's Single lookup fails if a boss of the same prefab from an earlier test is still around. An obelisk left behind would also hide a real failure in the brother test. So Dispose needs to do more. It closes the run, then destroys every Character carrying Brother or MireWraith, or whose name starts with Items.Warrior. It also destroys every BogObelisk. Then it runs one engine frame so ZNetScene finishes the destruction before the next test starts. Decoys are not destroyed explicitly, so I should check whether they go away with the wraith or expire on their own. If not, a leftover decoy could let a later wraith test pass too early.

Together the tests should pin down three things. Every room's boss comes out at BossStars(level) + 1. A brother under a third of its health produces an obelisk. The wraith produces at least one decoy within a bounded wait.